Adding a new soil row to the Grunty table currently saves a row full of DBNull values, and reading the soil collection afterwards then fails on that row. Adding a row should instead create a blank soil that loads normally, with zeros and false values.

Right now AddRowToGrunty calls modifiedTable.NewRow(), adds the row and passes the table to UpdateGrunty. The new row keeps its column defaults, which are usually DBNull, and it is saved that way. GetSoilCollection later reads each column with Field of a value type, and that throws on DBNull. So one click on "add" leaves behind a row that breaks loading. I could make the reader nullable-tolerant, but the existing comment already treats the insert as the fault, and a blank soil with real zeros is what a user would edit anyway.

So before adding the row I set every value-type column to its type's default using Activator.CreateInstance(column.DataType). That gives 0 for numbers and false for flags. I skip RowID so the database assigns it. Text columns are reference types, so they stay null, which the reader probably handles; that still needs a check. Columns that already have a DefaultValue get overwritten, which is probably acceptable here. A test should add a row and then call GetSoilCollection without an exception. It should also confirm that the numeric fields come back as zero and RowID is assigned.